In VTUI_Switcher, the click entry built for each arrow is named clickEventPrev. It is used for both the previous and next arrows, so the name misleads anyone reading it. The entry should get a neutral name that fits either arrow, and behaviour must not change.

The loop runs over Arrows. For each one it picks a direction: -1 when i is 0 and +1 otherwise. It then builds an EventTrigger.Entry for PointerClick, adds a listener that calls ArrowHandler(dir), and appends the entry to that arrow's EventTrigger triggers. The per-iteration dir copy exists so the lambda does not capture the shared loop variable. The only problem is the name clickEventPrev, which suggests the "previous" arrow even though the same code wires the "next" arrow too. Renaming it to clickEvent fixes that. It is a local, so nothing outside the loop body refers to it.

This fits a wider naming cleanup, such as MainCam and _build_section in other screens. I keep the dir capture and the odd indentation exactly as they are, so the logic stays the same. Nothing else has to change. A test, if wanted, would check that clicking arrow 0 calls ArrowHandler(-1) and clicking arrow 1 calls ArrowHandler(+1).